The mapper profiles no longer build against the newer AutoMapper release the project is moving to, because the call that ignored every other destination member has been removed from the library. The timesheet event maps, and the others like them, need to compile and keep producing the same key fields. Otherwise the upgrade is blocked.

Two of the timesheet maps configure a handful of members explicitly and then end with ForAllOtherMembers(dest => dest.Ignore()). The map to TimesheetEventEntity forces IsSubmitted to true and ShouldSubmitAsDeleted to false. The map to TimesheetListItemEventViewModel sets only DutyStatusEnum and EventTime. That trailing call is what breaks the build on the new AutoMapper. I am dropping it here and in the sibling profiles rather than adding a long list of per-member Ignore calls, since those would have to track every destination property by hand.

The catch is behaviour. Destination members that were blanked before will now be filled by AutoMapper's name convention wherever the source has a matching property. That is probably harmless, even useful, but the entity and view-model shapes still need a look. If configuration validation runs anywhere, unmatched members may also start failing it. In the company profile, DmoEmployeeId should read context items through TryGetItems, because the newer version throws when no items were passed.

Tests should pin down IsSubmitted, ShouldSubmitAsDeleted, DutyStatus and EventTime on both maps. They should also check what the now-unignored members receive.